Workflow pin sync runs behind the Annotations feature flag. The device-side check that decides whether a device supports workflow pins reads a separate pins flag. Because of this, a project can sync pins up and down while pins are turned off in the app, or the other way round. Pin sync should follow the same workflow-pins switch the rest of the app uses, so operators can turn pins on or off in one place.

The workflow sync service gates two things on FeatureFlags.Annotations: the SyncDownEntity call for WorkflowPin/WorkflowPinSync against "ProjectWorkflowPin", and the SyncHelper.SyncUpEntity call for WorkflowPin. The comment above the sync-down block even claims that sync up "applies the same check", and it does, but the check it shares is with annotations, not with pins. Meanwhile SupportsWorkflowPins in the device extensions asks about a pins flag. So annotations and pins are separate switches, and pin sync is tied to the wrong one. The flag set is being renamed to one name per feature: WorkflowsAndroidWpf, DailyReportsAndroidWpf, Plan, SmartPath2, SmartPath3, CustomFormsSync, CustomFormsLocal, and WorkflowPins for pins. That makes this the moment to point pin sync at WorkflowPins as well.

I keep both gates on the same flag and update the comment to name WorkflowPins. That way down and up stay symmetric: if the flag is off, no pins come down, and locally edited pins are not pushed and stay unsent. I could call SupportsWorkflowPins here instead. But that also folds in the platform and workflows checks, and the sync path currently only asks the feature service, so I won't widen the behaviour. References to the old flag names elsewhere probably need a sweep so everything still compiles. A test should stub IsFeatureEnabled(WorkflowPins) to true and to false, and check that GetWorkflowPins and UpdateWorkflowPins are or are not called, independent of the Annotations flag.